Logging in hands the server checks (whether SSO login is enabled, and applying the SSO profile to the client) to a background thread. While they run, the form keeps processing messages, so the login is not handled as one ordered step. The server checks should run directly on the form's thread.

Right now the login handler sets `Cursor.Current` to the wait cursor and disables `btnLogin`. It then awaits `Task.Run` around `client.GetIsSSOLoginEnabled()` and `client.SetUserDataWithSSOUserProfile(profile)`, with a comment about Mono deadlocks as the reason. During each await the message loop runs again. `Cursor.Current` probably falls back to the normal cursor then. Other controls on the form, and the form itself, stay live while `client` is being used from a pool thread, and I doubt the client is built for that. I'm calling both methods directly instead, so the handler runs from start to finish on the UI thread. I'm also dropping the Mono comment and the `System.Threading.Tasks` using, which nothing else in the file needs.

The cost is that the form freezes during slow server calls. I accept that for a short login step. I still need to check whether the handler keeps any other `await`. If it doesn't, the `async` modifier would only produce a compiler warning and can probably go. I also need to confirm, on Mono, that calling the client synchronously doesn't hang.

A test should cover two cases. First, when the SSO setting differs from `_sso`, the handler toggles the mode with `SetSSOMode` and returns. Second, an SSO profile is applied and the user-name validation is skipped.